Decoding HTML entities gives wrong results in two cases. An escaped entity such as "&amp;lt;" should decode to the literal text "&lt;", but today it comes out as "<", so text that was meant to show markup is decoded twice. Also, the right double angle quote (0xBB) is encoded and decoded as "&rquo;". That is not the real entity name. Real HTML that uses "&raquo;" is not decoded, and our own encoded output is not valid for other consumers. Both tables should use "&raquo;", and "&amp;" should decode exactly once.

The decoding dictionary is built lazily in one long block. Entries go in code by code: decimal forms like "&#38;", each followed by its named form where one exists. Right now "&amp;" is added straight after "&#38;", near the start of the table. The decoding routine that uses `_HTML2StringDictionary` probably walks the entries in insertion order and replaces each key in the string. I still need to check that routine to be sure. If it works that way, "&amp;lt;" becomes "&lt;" on the "&amp;" pass. The "&lt;" entry comes later in the table, so a later pass then turns that into "<". The result is double-decoding, and the cause is simply where "&amp;" sits in the table.

The fix is to add "&amp;" last, after the "&#8364;"/"&euro;" pair. By the time "&amp;" is replaced, every other key has already had its pass. Any entity text it produces therefore stays literal. I prefer this to rewriting the decoder as a single-pass tokenizer. That would be a bigger change to code I am not otherwise touching, and the table is already built with care about order. The comments about 60 to 62 being added by hand show this. The comment above the 35–37 loop currently says 38 and 39 follow with "&amp;" and "&apos;", so it has to change to say that only 39 keeps its named form there and "&amp;" comes last. I'll also leave a short comment at the new position explaining why it is last, so nobody "tidies" it back beside "&#38;". This depends on the dictionary keeping insertion order. Nothing is ever removed from it, so in practice it does, but that is worth keeping in mind.

The 0xBB entry is a plain misspelling. The decoding table adds "&rquo;", and `_String2NamedHTMLDictionary` maps 0xBB back to "&rquo;". A comment there says the name must match the decoding table so the character round-trips. Both places have to change to "&raquo;" together, or that round-trip breaks. After the change, input that contains the bogus "&rquo;" is no longer decoded and passes through unchanged. That is correct, since it was never a real entity. Other code or stored data may have produced "&rquo;" through the encoder, so I should search the rest of the project for that string.

Duplicate keys are a risk when moving an `Add` call. Dictionary.Add throws on a repeat. I have to remove the early "&amp;" line, not just add a second one, or building the table fails the first time it is used.

Tests should check these cases. "&amp;lt;" decodes to "&lt;", and "&amp;amp;" decodes to "&amp;", each decoded once only. A plain "&amp;" still gives "&". "&raquo;" decodes to 0xBB. Encoding 0xBB with the named table gives "&raquo;", and decoding that gives the same character back. A test that the decoding table builds without throwing would also catch a leftover duplicate "&amp;".